When a unit's account data for a month is refreshed into M_XDW_YH_YJ_HP_WCG, the delete filters on a different month column from the one the new rows are written to. As a result, the old rows are never properly cleared. Re-importing should replace that SSN and month's rows cleanly, without leaving duplicates or failing.

The routine deletes the unit's existing rows before inserting new ones. The inline comment says so. The DELETE against M_XDW_YH_YJ_HP_WCG filters on SSN and on ACCOUNTMONTH, but the comment notes that the inserted rows fill ACCOUNT_MONTH. Depending on the schema, the mismatch goes one of two ways. If ACCOUNTMONTH doesn't exist, the statement errors and the batch in listSql probably fails. If it does exist as a separate column, the delete misses the rows we just wrote last time, and every re-import stacks duplicates. Either way the delete-then-insert contract is broken.

The fix is to filter on ACCOUNT_MONTH, the same column the insert uses. I'll keep SqlText and SqlNumber as they are. I could rename the insert column instead, but the insert is the side that defines where the data actually lands, so the delete should follow it. I still need to check the table definition to be sure ACCOUNT_MONTH is the real column. I should also check whether other delete statements in this service use the same wrong spelling.

A test should run the import twice for the same SSN and month. After the second run, the row count should equal only the second batch's rows. Rows for other months of that SSN should be left untouched.